The spawning loop in huanshuyaojing_creat_enemy_manager names the enemy it creates `xx`. Like similar throwaway names elsewhere in the project, this makes the code hard to read. The variable should get a descriptive name. Spawning behaviour must stay exactly the same.

The loop walks the transform's children. For each one it instantiates `enemy_perfab` at the child's position with no rotation. It then picks a `creat_id` from a table chosen by what `room_name` contains, such as "huangye" or `senlin`, and writes that id into the new object's `enemy` component. The only problem is the local name `xx`, which says nothing about what it holds. I'm renaming it to `new_enemy`. It is declared and used only inside the loop body, so the rename touches just those two spots and cannot shadow or collide with anything else.

This is a readability-only pass. I'm not restructuring the id selection or caching the `GetComponent` call, because mixing behaviour changes into a rename makes both harder to review. The same kind of rename is going into the map manager's boss spawn, test_UI and help_line, so the naming stays consistent. No new tests are needed. A compile check is enough, plus one spawn in a room to confirm each enemy still gets an id from the right table.